In the pet screen, the click handler for pet skill entries names its local listener `listenr1`. The name is misspelled and numbered, so it is easy to confuse with the outer `listenr`. The handler should use a clear, descriptive name, and its behavior should stay exactly the same.

Inside the loop over `skills`, each entry gets a UIEventListener `listenr` whose `parameter` is set to the skill. Its `onClick` lambda fetches the UIEventListener from the clicked GameObject into a local called `listenr1`. It casts that listener's `parameter` to LookPetSkill and, if both are non-null, opens SkillDetailPanel with the skill id, an "Lv" label and the level. The outer and inner names differ only by a trailing digit. That makes it unclear whether the lambda reads the captured outer listener or the one on `_go`. I rename the inner one to `clickedListener` so it says what it is.

This is a rename only. I update all three uses in the lambda together. I also update the nearby comment that mentions the variable, so it does not name an identifier that no longer exists. The outer `listenr`, the cast, the condition and the `SkillDetailPanel.Open` call stay as they are. No test is needed beyond checking that the code compiles and that clicking a skill still opens its detail panel.